The posted-move machine simulation is being moved onto the native engine. For that, the move helpers for thread-offset detection and spindle-mode conversion need to be usable as extension methods on moves and spindle modes. `SimulatorOptions` must also resolve without ambiguity now that more than one type has that name.

SimulationMoveUtils is a static class. It exposes IsSpecialThreadOffsetCommandCaseWhenWeDoNotInterpolateMoves(MachineMove) and ConvertSpindleMode(SpindleMode) as plain static helpers. The new machine simulation code on the native engine is easier to read if it can call move.IsSpecial… and spindleMode.ConvertSpindleMode(). Marking the first parameter with `this` allows that. Existing static call sites keep compiling, so they need no change. Behavior stays the same: a move with no thread commands still returns false, and the spindle switch is untouched.

The file also imports MeldeRix.Simulations.Features.Run.Collision. With the restructuring, a SimulatorOptions name probably becomes ambiguous between namespaces. Other files in this change solve that with an alias to MeldeRix.Simulations.Caching.SimulatorOptions, and I do the same here. I also drop the collision-features using, which I expect is no longer needed, but I should confirm nothing else in the file depends on it.

A test should pin both extension calls to their static results, including a thread command with a nonzero offset and a move with no thread commands.